Touch listeners on the touch manager always get a null collider, so a subclass of TouchEventBase can't tell which object in the 3D or 3D UI scene was touched. The dispatch result also always comes back false. The touch polling can run more than once in a single frame, so the same touches may be handled twice. Each listener should get the collider under the touch for its own camera, the result should report a hit, and each frame's touches should be processed once.

The dispatch loop in the manager walks eCheckType from Start to End, picks the matching listener, and calls it with a null collider. The comment says the result is always false. The TouchEventBase doc even tells subclasses the collider is always null, so nothing downstream can react to what was actually hit. I want each listener, UI first and then world as before, to get a real ray hit. RayCheck already exists, and I'll call it per listener with the camera for that check type: _camera_3D for Check3D and _camera_3DUI otherwise. I pass param by ref so RayCheck can update it. A non-null hit sets result to true, and a miss still calls the listener with null so it keeps working as now. Both doc comments need updating to match.

UpdateTouch runs TouchDown, TouchUp, then TouchMove. Given the _isFixedUpdate flag, I think it can be reached from more than one update path in the same frame. Ray casting on every call would add cost and could repeat events. I'll skip the call when Time.frameCount equals the last processed frame. That field starts at -1 so the first frame is never skipped. Tests should check that a touch over a collider passes that collider and returns true. A miss should pass null and return false. A second UpdateTouch call in the same frame should do nothing.